Players cannot enter the limited event (XGSR) from the home screen's activity bar. Pressing an event's entry button should switch the game into the event's own state and show that event's screen. Going back should hide the screen and return the player home. Re-entering should reuse the same screen.

Today the state manager registers each state with Add, pairing a GameStateEnum value with a fixed ObjectLoaderBase screen from objs, such as activityExchange, wives or visit. The limited event does not fit that pattern. Its screen is not a fixed loader. It is the root of whichever event was entered, and XGSRHelper builds it on entering and exposes it as currentXgsrUIRoot. So I register GameStateEnum.XGSR with a null screen. Then I use the returned GameState's onEnter and onExit hooks to activate and deactivate currentXgsrUIRoot's gameObject. I do not try to wrap the event root in a loader. Add probably needs a look to confirm it tolerates a null screen.

One edge case is a failed enter, which must leave the player at Home. That should be handled where the enter request is made, so the state never switches while the root is missing. A test should pin down several things. After entering, the state is XGSR and the root is active. After going back, the state is Home and the root is inactive. Entering the second event reuses the same root instance.